On devices with topology 14, the input gain selector shows the 6 dB grid (6, 12, 18, 24, 36, 42, 48, 54 dB), but these modules use 10 dB steps. Users are offered gains the hardware does not use, and cannot pick 10, 20 or 40 dB. Topology 14 should show the 0/10/20/30/40 dB grid, with 30 dB placed in that row. Every other topology outside 20 keeps the 6 dB grid. The 0 dB and 30 dB buttons should always be visible on this path, whichever channel or layout was shown before.

In this else branch, which the comment says handles every topology except 20, the code sets a fixed layout. It shows the eight 6 dB buttons, hides radioCheckButton_10db, _20db and _40db, and sets radioCheckButton_30db.Left to 153 so 30 dB sits in the 6 dB row. The layout is reset here so an earlier channel's layout doesn't linger. Because the layout is fixed, topology 14 gets the 6 dB grid too, which is the bug. The code never sets 0 dB or 30 dB visible here, so if another layout hid them they probably stay hidden.

I'll work out one flag, grid6, from BasicConfig.ModuleInfo.TopoType not being 14, and drive both grids from it. The 6 dB buttons take grid6 and the 10/20/40 buttons take its inverse. 30 dB moves to Left 107 for the 10 dB row and stays at 153 otherwise. 0 dB and 30 dB are shared by both grids, so I set them visible unconditionally. I'm not adding a separate else-if for topology 14 like the topology 20 one. That would mean copying the rest of this branch: the enabled computation from GenParam.Avail and InpParam.Tel, and the topology 6 channel-count handling that follows. A flag keeps that logic in one place. I should still check how the topology 20 branch places 30 dB, so the 107 offset agrees with it.

Edge cases: switching between a topology 14 channel and others must fully swap the grids, with no leftover buttons either way. The checked state is a separate question. A stored gain of, say, 6 dB on topology 14 would map to a hidden button, and I need to look at how the selection is applied. A test should cover topology 14, a topology such as 6, and a switch between them. For each, it should check which buttons are visible and where 30 dB sits, with 0 dB and 30 dB always shown.